The Log tests become unreliable when other test classes in the same run start the program. That program keeps its own listeners in this process, including a trace-level file log. Because of it, the log level the tests expect is already raised before any test begins. Its threads also write lines that end up in the test listener. Today only "Received " and "Sent " lines are left out, so other output breaks assertions on exact messages, the first entry or the single entry. Each Log test should see only its own listener and its own lines, and the program's listeners should be back once the test finishes.

Today the constructor of LogTests turns on QueueBypass, adds a MemoryLog at Info level and relies on the global state being clean. Dispose removes that one listener and calls Log.UpdateMaxLogLevel. Messages() takes everything the listener collected and drops only lines starting with "Received " or "Sent ". Several tests skip even that filter and read _listener.LogItems directly through First() or Single(). When another test class has started the program, its trace-level file log stays registered in Log. That raises the maximum level for everyone, so checks like Log.HasTrace see a different starting state. Its threads also log arbitrary text into our MemoryLog.

There are two separate fixes. The first is isolation. For the duration of a test, Log's listener collection should hold only what the test adds. I don't see a public way to list or temporarily remove the program's listeners, and I hold no references to them, so RemoveListener is not an option. I'll reach the private static _listeners field by reflection. I'll keep its current value in the test instance and put an empty List<IListener> in its place before adding our MemoryLog. Swapping the list does not recompute the level the file log raised, so the constructor also has to call Log.UpdateMaxLogLevel. Dispose then restores the saved collection instead of removing our single listener. That also discards anything the test added, such as the detailed listener. UpdateMaxLogLevel afterwards brings the level back in line with the program's listeners. This assumes the field holds a List<IListener>. I keep the saved value as object so restoring doesn't depend on the exact type. If the program registers a listener while a test is running, that listener probably lands in the temporary list and is lost; this needs a look, but it seems unlikely in practice.

The second fix is filtering. The program's threads still call Log while our list is in place, so their lines reach our MemoryLog no matter what. The old blacklist can't keep up with everything a trace-level program writes. I'll switch to a whitelist: a regex anchored at the start that matches only the messages these tests produce. That covers "falha 1", "info", "trace" and "trace 2", numbered "n" lines, "repetido" with a digit, "com categoria", "confirme", "via adaptador", "debug" and "Null or empty message". Entries() returns the matching ILogEntry objects, and Messages() is built on top of it. Every place that used LogItems directly (First(), Single(), the FeedbackLogEntry cast) goes through Entries(). The detailed listener's messages get the same regex filter.

One edge case is that the whitelist must stay in step with the tests. A new test message that doesn't match would silently disappear and make assertions fail in a confusing way. Another is that the other listeners miss the program's lines while a test runs, which is acceptable for a test process.

Afterwards the tests should pin down that, even with the program running, level filtering behaves exactly as written: error and info come through and trace does not. Log.HasTrace should turn true only once the detailed listener is added. Single-entry checks should see exactly one entry of their own.